The Unity scripts are cluttered with redundant noise. There are fully qualified `UnityEngine.` prefixes where `using UnityEngine` already covers them, `UnityEngine.Object.Destroy` calls inside MonoBehaviours, needless `this.` qualifiers, stray trailing `return;` statements in void methods, and unused `Object` aliases. This makes the code harder to read and maintain. I want it cleaned up across the project without changing any behaviour.

In limitheight, the method picks a `pathfinder` tag from the clone name. It covers killer31 through killer35, and for killer36 it falls through past the early return. It then sends "spawn" to that object and destroys its own game object. Every name check goes through `this.gameObject`, and the destroy is written as `UnityEngine.Object.Destroy(this.gameObject)` followed by a bare `return;` at the end of the void method. None of that qualification is needed. A MonoBehaviour inherits `Destroy` from `Object`, and `gameObject` resolves without `this`. The final `return` does nothing.

I'm making the same purely syntactic simplification everywhere: drop `this.`, call the inherited `Destroy`, and remove trailing returns. The other scripts get the same treatment, and the `using Object = UnityEngine.Object` aliases go once nothing references them. One thing to verify is that no script defines its own `Destroy`, `GameObject` or `Collider` that would now bind instead of Unity's. The early `return` for unrecognised names must stay, because it guards the `SendMessage` call. No new tests are needed beyond confirming that the project compiles and that killer clones still trigger their spawner and disappear.